The initiation page of the design settings doesn't work properly when it's opened for an open blast. It only recognises the data it is handed in one specific form. Otherwise it quietly edits the stored defaults for new blasts instead of the current design. The "copy from program settings" action does nothing on this page. There is also no way to turn on hybrid initiation systems.

The page should show and save the open blast's nominal-times-only and first-time-only values. It should offer a hybrid initiation systems option, both as a stored default and per blast. Copying program settings should load the stored defaults into the page.

Today the page keeps its container as a DesignData, obtained with an `as` cast in SetDataContainer. If the settings form hands it anything that is not a DesignData, the cast yields null. SetControlValues and GetControlValues then take the preferences branch. So in blast mode the user would be reading and writing the PreferenceMgr defaults without any hint that the blast itself is untouched. CopyFromProgramSettings has an empty body, so that action on this page is a no-op. The controls are built inline in the constructor with only two check boxes, nominal delays only and first firing time only.

I want the page to stop depending on the container's concrete type. I'll store the container as a plain object and use it only as a mode switch. Null means editing the stored defaults; non-null means editing the open blast. In blast mode I'll read and write BlastContext.Context.SPDesignData, guarded by a null check on BlastContext.Context. I could add more casts for whatever types the form might pass, but that keeps the page guessing at its caller. The shared blast context is the single place the design data lives anyway, so I'd rather go there.

The hybrid initiation option joins the other two everywhere. It gets a third CheckEdit, a preference key under the same DesignData.PREF_NODENAME node, and the EnableHybridIS property on the design data. Those DesignData members come from a companion change and need to exist there. While I'm rebuilding the controls I'll move their construction into an InitializeComponent method that sets location, size and caption for all three. I'll also add the page's name and size, and lay everything out inside SuspendLayout/ResumeLayout.

For CopyFromProgramSettings I'll stash the current container and set it to null. Then I call SetControlValues so the controls load the stored defaults, and restore the container afterwards. Nothing is written to the blast at that point. The copied values only reach SPDesignData if the user then accepts and GetControlValues runs in blast mode.

There are edge cases to handle. If a container is supplied but BlastContext.Context is null, both methods do nothing. The controls keep whatever they held, and accepting writes nothing anywhere, which I'd prefer to writing defaults by mistake. The constructor no longer calls SetControlValues, so the controls start unchecked until SetDataContainer is called. I should check that the settings form always calls it before showing the page. The surrounding cleanup is small. The `using` list drops System, gains System.Windows.Forms for the Control array, and imports the Properties namespace so the caption reads StrResources.stInitiation. The translation region is renamed after the interface it implements.

Tests should cover several things. In defaults mode, toggling each of the three boxes and accepting must round-trip through PreferenceMgr under the three keys. In blast mode, values must load from and save to SPDesignData without touching the stored preferences. CopyFromProgramSettings must fill the controls from preferences, leave the container in place, and leave SPDesignData unchanged until accept. A null BlastContext.Context with a non-null container must neither throw nor write.